When a stock count input bill names a single storage-area code or a single material code that has no matching local record, the pull adds an empty entry to the storage-area or material list. Later processing then works with a missing record and can fail. An unmatched single code should simply contribute nothing, the same way an empty range does.

In K3CloudStkStockCountInputPullService, when the "to" code is empty, the single-code branch looks up BdWhArea by the bill's WarehouseId and EsNumber, or BdMaterial by EsNumber, using FirstAsync, and adds the result to whAreas or materials without checking it. FirstAsync probably returns null when nothing matches, so a code the local data doesn't know yet leaves a null in the list. Whatever later iterates those lists and reads properties from the entries would then break. The range branches query lists and can only add real rows, so they don't have this problem.

The smallest fix is to add the entry only when the lookup returns something, in both places. I'm not throwing an error or skipping the whole bill, because a missing code in a range already just yields fewer entries. I'll still look at how downstream code treats an empty list. Tests should cover an unknown single code giving an empty list with no exception, and a known code still being added.